The application can hang when the serial port is closed while data is still arriving. The receive handler blocks on the UI thread, and the UI thread is waiting for that handler to finish closing the port. Closing must never freeze the GUI, and received text must still appear in order.

Right now port_DataReceived runs on a serial-port worker thread. It reads through the port field and calls appendText. When InvokeRequired is true, appendText marshals to the UI thread with Invoke, which blocks until the UI thread runs the delegate. If the UI thread is at that moment closing the port, the close probably waits for the event handler to return. Each side then waits on the other, which is a classic deadlock.

I'll switch to BeginInvoke. It queues the delegate and returns, so the handler can finish and the close can complete. Queued delegates still run in posting order, so chunks stay in arrival order. I'll also rewrite the comment, which currently claims that Invoke's waiting is what keeps the order. I'll read from the sender cast to SerialPort instead of the port field, so the handler reads from the port that raised the event even if the field has since been reassigned. One edge case is a BeginInvoke landing after the form is disposed, which would throw. I still need to check whether that can happen. A test should close the port while data is streaming and confirm that the UI stays responsive and the text keeps its order.